Dungeon task goals for collecting silver, beating a card-mountain wave, beating the card-mountain guardian, and moving to the next stage have no entry among the task goal kinds. Values 59 to 62 sit unused. The dungeon views need to check these goals by name, with the same kind numbering that other goals use.

TaskTargetType lists goal kinds 0 to 58 and then 63 to 66 and 68. Its comments say 59 to 62 and 67 are unused. The dungeon view that builds the monster-info bar reads the dungeon task's first TaskTargetInfo. It branches on info.Type against TaskType.KILL and TaskType.STAGE_GO, so it is probably mixing task types with target kinds. I give the gap its meaning by defining RequiredSilver as 59, GetCardDungeonEnermyHerd as 60, GetCardDungeonGrophyMonster as 61 and STAGE_GO as 62. I keep the names the dungeon code already expects rather than renaming them, even where a name is unclear, and I mark each one with a short note. I also correct the class summary so it lists only 67 as unused.

Next, the view's checks move to TaskTargetType.KILL_MONSTER and TaskTargetType.STAGE_GO. The XiYou and Card branches then compare like with like. Other references to the old TaskType values probably still need a look. Tests should check that these four constants keep the values 59 to 62 and do not collide with 63 and up. They should also check that a STAGE_GO target on XiYou still opens the next task's bar, and on Card still hides the timer.